The helper on ContentOperatorWriter that begins a new subpath in a PDF content stream is called DisposeControl. It writes two numbers followed by the "m" operator, so it is a move-to. The name suggests it releases a control, which is misleading to anyone reading the text decoration code, the path builder, or the form and annotation appearance code. I want the helper named for what it emits. Every caller across the library should use the new name. The bytes written to the content stream must stay exactly as they are today.

Today ContentOperatorWriter.DisposeControl writes the coordinates through PdfTokenWriter.WriteNumbers and then the text "m\n", which is the PDF operator that starts a subpath. Every caller uses it that way. The underline and strikethrough code in the graphics text routine moves to lineX and then calls CleanMenuItem to the end of the block. The superscript and subscript branch does the same using deltaX and deltaY. In the path builder, MoveTo and relative moves go through it, and it also starts the point-array path. In the shape helpers it begins lines, rotated boxes and polylines. The form and annotation appearance code uses it to start background and border rectangles. Nothing about the method matches its name, and that makes this code hard to follow.

I am renaming the method to MoveTo and leaving its body alone, so the output cannot change. The alternative would be a forwarding alias that keeps DisposeControl alive. The method is internal, though, so there are no outside callers to protect, and I would rather update every call site in one pass. The text drawing routine needs its four call sites switched: underline and strikethrough for normal blocks, and the same pair for superscript/subscript blocks. The shape helpers, the path builder and the form and annotation appearance code need theirs switched too. Other files in the project probably call it as well, and the compiler will flag any I miss. The neighbouring names, CleanMenuItem for what looks like a line-to and ShowSolution and SortEditor for curves, are just as unclear. I am leaving them for a separate pass so this change stays a single mechanical rename.

Since nothing should change in behaviour, a test should check that the emitted content stream is unchanged. For example, drawing underlined and struck-through text, including a superscript block, should still produce the same coordinates followed by "m" and then the line segment. An appearance stream for a bordered form field should still start its rectangle with the same move.